The local flag that decides whether a question title gets its own number pattern is called `enTitle`. The name suggests English-only titles, but `WordKeywords.IsNewQuestionTitle` recognises titles in many languages, such as Vietnamese "Câu". Give the flag a name that matches what it actually tests, so later readers don't assume an English-only rule. Behaviour should not change at all.

In this method, `enTitle` holds the result of `WordKeywords.IsNewQuestionTitle(q)` on the trimmed title. It is used in three places. It picks between `WordKeywords.TitleNumberPattern(q)` and the hand-built escaped pattern with optional number words. It chooses IgnoreCase plus CultureInvariant options or RegexOptions.None. It also decides whether to split before the folded alternative spellings after the "&l" to "&p" replacement. Nothing in that logic depends on English. The comments nearby already say "Titles recognised as question titles" and mention Vietnamese, so the "en" prefix is simply misleading. I'm renaming it to `keywordTitle` because the flag means the title was recognised through the keyword list. A name like `isQuestionTitle` would be misleading here, since every title passed in is a question title.

This is a pure local rename. All three uses sit inside this method, so no other file needs to change, and the regex strings, options and replacement calls stay exactly as they are. I should still search the method for any leftover `enTitle`, for example in a later branch, so the build doesn't break. Existing tests for splitting both recognised and unrecognised titles should pass unchanged. No new test is needed beyond confirming that output is identical.